The workshop UI code uses misleading local variable names. In several methods, the selected truck from the garage is stored in a variable called `modList`, even though it is a single `TruckData` (one truck with its stats and mods), not a list of modifications. In the vehicle-modification routine, each `ModData` entry is called `modificationsTypes`, which suggests a collection of types. This makes the stat-recalculation and display code hard to follow and easy to misread. The names should reflect what the values actually are. Behaviour must not change.

Right now `garage.selectedTruckInGarage` gets pulled into a local named `modList` in four places. Those are the panel-building code that iterates `truckObject.modifications`, `DisplayTruckData`, the mod-selection code that scans `mods` for the active entry of a given type, and `ModifeVehicle`. In every case the value is a `TruckData`. The code reads its stats (`maxSpeed`, `maxFuel`, `engine`, `gears`, `mass`, `durability`), its `truckObject`, and its `mods`. Calling that a "list of mods" is wrong, and it is confusing in spots like `modList.mods` or `modList.truckObject.modifications`, where a list hangs off something that is itself named as a list.

`ModifeVehicle` is the worst case. It resets the truck's stats from `truckObject`, then loops over `garage.selectedTruckInGarage.mods` with a loop variable called `modificationsTypes`. Each element is one `ModData`. Its `modObject.thingToMod` is checked against the `ModificationsObject.ToMod` values, and `valueToMod` is added to the matching stat. With the current names, a line like `modList.maxSpeed = modList.maxSpeed + modificationsTypes.modObject.valueToMod` makes it look as if one collection is being added to another. That hides the simple intent: add this mod's value to this truck's stat.

I'll rename the `TruckData` local to `truck` in all four methods and the loop variable to `modData`. `modData` matches the `ModData` type and the `ModData modData = null` local already used in the selection method. I considered dropping the locals and writing `garage.selectedTruckInGarage` everywhere. That would make the long stat assignments noisier, and the loop in `ModifeVehicle` already reads the property directly, so a short, accurate local is the clearer choice. I'm leaving that loop's source expression as it is. The point is names, not restructuring. I'm also not renaming the misspelled method `ModifeVehicle`, because it is public and callers elsewhere, possibly Unity event bindings set in the editor, would need checking first.

I need to watch for shadowing. In the selection method there is already a local `ModData modData`, so the new loop variable name must not go there. It only goes into `ModifeVehicle`, whose loop doesn't share scope with that local. That method takes a parameter `mod` and no existing `truck` or `modData`, so both new names are free. The other methods need a quick check that nothing named `truck` is already declared, and no field named `truck` on `UIWorkshop` gets silently shadowed in a misleading way. In `DisplayTruckData`, the `garage.*` text fields and the `mass1` rounding stay the same; only the receiver name changes.

All of these are method locals, so nothing outside these methods refers to them. No serialized fields, prefab references or public signatures are involved, and no other file needs editing. The compiler will catch any reference I miss. An unrenamed `modList` or `modificationsTypes` becomes an undefined-name error.

There is no logic change to test, but a quick regression check is worthwhile. Open the workshop with a truck selected and confirm that the type panels build with the first modification type toggled on. Equip a mod of each `ToMod` kind and confirm that both the workshop and garage stat labels update with the same values as before. Unequip a mod and confirm that stats fall back to the `truckObject` base values.